When a user edits an existing memo entry on a cable design (for example, changing its title or its memo text) and saves, the edit is not written to the database. Only newly added memo entries are saved today. The next time the design is loaded, the old title and text come back and the user's work is lost. Saving should keep edits to existing design memos, matched to the right cable number, revision and sequence, in the same save as the rest of the design data.

The save routine works through the tables of the dataset one by one and runs its own SQL for each, sharing one `oleCon` connection and one `transaction`. For `Tables[6]`, the memo table behind PRD_DESIGN_DETAIL_MEMO, it checks only `GetChanges(DataRowState.Added)` and inserts new rows. Nothing handles `Modified` rows. An edited memo row has RowState Modified, gets no SQL, and the database keeps its old values.

I'll add a block just before the Added handling. It goes through `Tables[6].Rows`, and for each row whose state is Modified it builds an UPDATE that sets TITLE and MEMOS. The WHERE clause uses CABLE_NUM, REV and SEQ read with `DataRowVersion.Original`, so the row is still found even if a key column was changed in the grid. I'll follow the pattern the other tables in this routine use: build the text with a StringBuilder, pass it to `MoMain.SqlQryWrite.Qry` for the query log, attach the command to `oleAdap.UpdateCommand` and the shared transaction, and add `ExecuteNonQuery` to `result`. I'll keep that over a CommandBuilder-driven `oleAdap.Update`, so the logging and transaction handling stay the same as for every other table.

OleDb binds parameters by position, not by name, so the AddWithValue calls must go in the same order as the placeholders: TITLE, MEMOS, CABLE_NUM, REV, SEQ. Deleted rows are still not handled. That probably needs its own look. A test should edit one memo's title and text, save, reload, and check that only that memo changed. A second test should check that a row whose key was edited still updates the row matching its original key.